The Fibonacci drawing tool's property backing fields have opaque names like ohiio, ohigm, ohiip, ohigy and ohihz, so it is hard to tell which field holds ExtendLines, Magnetic, ShowPrices, LabelColor or LabelDistance. This slows down reading and editing the setters and makes mistakes easy. The backing fields should have names that clearly match the public properties they serve, the same as the fields that already read well (_lineColor, _lineWidth, _fillEnabled). The related drawing tools and indicators should get the same treatment. Behaviour, defaults and public API must not change.

In this drawing tool, each public property (ExtendLines, ShowPrices, LabelColor, LabelDistance, Magnetic) reads and writes an internal field. Each setter stores the value first. Once _fiboBase and all the _bandTo* series exist, it also applies the change through _beginConstruct. Several of these fields have meaningless names while their neighbours in the same "property backers" region are called _lineColor, _lineWidth, _fillEnabled and _limitYToStackSegment. ShowPrices shows the cost best: its lambda branches on the field directly (when prices are off it sets plain label texts), and with the current name you cannot tell from that line alone which flag is being tested.

I'll rename each field to an underscore-prefixed form of its property: _extendLines, _magnetic, _showPrices, _labelColor, _labelDistance. That matches the existing convention, so nothing new is introduced. One option would be to turn these into auto-properties. I'm not doing that, because the setters do real work, and because the fields are internal, so other code in the assembly may touch them directly. A plain rename keeps the change mechanical. The initial values must stay exactly as they are (_showPrices true, _labelColor Color.White, _labelDistance 10, and the two bools at their default false) so they keep agreeing with the DefaultValue attributes (false for ExtendLines and Magnetic, true for ShowPrices, "10" for LabelDistance). Public property names and attributes stay untouched, so designer and serialized settings keyed on property names are unaffected.

Because the fields are internal, every use across the assembly has to move with them. The same pattern shows up elsewhere. In the XABCD pattern tool, ohigm, ohigy and ohild become _magnetic, _labelColor and _showRatios. In SecondarySymbol, the series, label and data fields get readable names too. Its ohiby becomes _firstVisibleClose, and the trading data cursor reads that field in three places to compute percentage change, so those readers must be updated alongside it. I still need to search for any other references to the old names, including anything that looks fields up by string via reflection, because the compiler would not catch those. Since several tools reuse names like ohigm and ohigy, I'll rename per class rather than with a global replace, to avoid touching an unrelated member by accident.

Nothing here should change behaviour, so a successful build is the main check. A test worth having creates a fresh tool and asserts that ExtendLines, Magnetic, ShowPrices, LabelColor and LabelDistance return false, false, true, White and 10, matching their DefaultValue attributes. It should also set each property before initialization and confirm the getter round-trips the value, so a swapped field would show up.